Several pieces of the game never appear in the scenes a player actually sees. The title screen lacks its logo animation, fog particles and Twitter/Facebook share buttons. The opening lacks its rising story text. The main room lacks the first-run swipe guide, the system button that slides out the Home button, and the debug jump. There is also no way to open the ad test screen as a scene. Tests only cover these by building them in throwaway layouts, so they prove nothing about the real scenes. I want each scene to contain these pieces, and the ad sample to be reachable by its own scene name.

The scene builders here wire up only part of each screen. The title scene builds the menu and the download progress, and nothing else. The opening builds the demo backs and the flash and smog effects, but no text object. The main scene puts `Menu_Main` at the origin with `Btn_Home` placed directly at the top-left corner. `Register` adds Splash, the title, OPENING, MAIN and ENDING, but no ad sample. Components such as `TitleAnimation`, `ParticleController`, `Menu_Sns`, `OpeningText`, `Guide_Swipes`, `DebugButton` and `GoodADSample` probably behave correctly on their own. Nothing in the game places them, though, and the tests create them by hand inside a room layout.

The fix belongs in the builders, not in more test scaffolding, because the builders are the scene as shipped. For the title I add the animation object with `title_start` and `title_loop` children, the loop starting inactive. I add a particle controller near the origin with two start fogs either side, and the SNS holder with Twitter and FaceBook buttons low on the screen. For the opening I create a text mesh from `tScene.text[0]` and give `OpeningText` its `TextMesh`. That relies on `tScene.text` being filled by the time this runs, which I still need to check.

The main scene needs the most care. I move `Menu_Main` itself to the corner position (-260, 430) so the system button and the Home button sit at its local origin. The system button's `menuButtons` holds Home. The expected behaviour is that Home starts transparent, slides to x −110 and becomes opaque when opened, then slides back and fades when closed. The swipe guide gets left and right arrows, each carrying an `Animation` with a one-second `Guide_Swipe` clip played once, plus a full-width `Blind` that reacts on DOWN. A small helper builds both arrows. The debug button holds `DebugOpen` and a `DebugJump` tap target with `Debug_Gimmick_ChangeView`. I put its gimmick id 100 and the view `MiddleLamella1_back` in public constants so tests refer to them and don't repeat the literals. The ad sample becomes its own registered scene with a camera.

Putting these into the real scenes changes what a player, and every test, meets first. The blind covers the room, so any test starting MAIN must tap it and wait for the guide to finish first. The shared test base should do that after loading MAIN. Home is now hidden behind the system button, so the test that goes home must open the system menu and wait before tapping. The debug jump must stay hidden until `DebugOpen` is tapped.

Other files move with this. Touch input has to survive scene loads now that tests hop between scenes. The review dialog should persist until it is answered, and then destroy itself and its window, since the ending hands off to the title. The ending test should expect the answer to happen on the title.

Tests should pin down several things. Starting TITLE and tapping the share buttons must open the tweet and share URLs. Starting the ad sample scene must work by name. The guide must play on tap, still show at 0.5 s and be gone after about 1.1 s. Home's position and alpha must follow the system button, and the debug jump must reveal the constant's view. The opening text must rise about 50 units and half-fade by 2.5 s, then vanish. On the title, the particles must move and the start art must swap to the loop with the fogs clearing.